Success checks in this client library are written as the bare number 100 wherever a service reply is read: connecting, starting, stopping and querying scans, reading profiles and durations, listing shares, and saving binary results. The number says nothing about its meaning, appears in many places here and in other parts of the project, and could drift if one copy is mistyped or the protocol changes. I want every "did the service answer OK" check to refer to one shared, named success code, with no change in behaviour for callers.

Right now each method in this class sends a command, calls ReadReturnValue to fill return_val and return_txt, usually calls ReadTextData, and then decides success by testing return_val against the literal 100. The very first method does it in the clumsy form "(return_val == 100) ? true : false", the share-listing method uses it twice (once to size the array from LISTCOUNT, once to gate the read loop), and the rest use a plain if. The scan status method combines it with scanstatus != "0". All of these mean the same thing: the service answered OK.

The problem is only readability and consistency. A reader has to know the protocol to understand that 100 means OK, and the same magic number appears in other parts of the project too, such as the XML-loading code that also checks return_val. The project already has AppFunctions as a shared place for application-wide values, and elsewhere the app type 4102 is being given a name under AppFunctions.APP_TYPE, so the natural fit is a ReturnCode grouping there with an OK member, used everywhere the literal appears.

I could add a private constant in this class or a helper like IsOk(return_val), but a private constant would leave the other files with their own copies, and a helper hides a one-line comparison behind a call for no gain. Referring to AppFunctions.ReturnCode.OK directly keeps each check readable in place and gives the project one definition. While I am in the first method I will drop the redundant "? true : false" and return the comparison directly; the result is identical.

The one thing I have to be careful about is the type of ReturnCode.OK. return_val is compared with == in every place, and in the share listing it sits inside a ternary feeding Convert.ToInt32 logic, so OK must compare cleanly with whatever type return_val has. If ReturnCode were an enum and return_val an int, the comparisons would not compile without casts; it is probably meant as an integer constant with value 100, and I need to confirm that when I look at AppFunctions. Its value has to be exactly 100, or every method silently starts reporting failure. Nothing else in the logic moves: the conditional ReadTextData in the first method, the early returns after WriteBinaryToFile, the frozen-fields behaviour when scanstatus is "0", the null-filled durations array on failure, and the zero-length shares array when the status is not OK all stay as they are.

Beyond this file, the XML loader's check and the app-type check in the SOAP client form need the same treatment so no bare 100 or 4102 remains for these meanings. I should also search the rest of the project for other literal 100 comparisons against reply codes, since any left behind defeat the point of having a single name.

For tests, the important thing is that behaviour is unchanged. A test should pin ReturnCode.OK to 100, and for a few representative methods, such as the connect call, start and stop scan, and the share listing, feed a reply with code 100 and one with another code and check true versus false, the scanning flag, and that the shares array is empty on failure and sized from LISTCOUNT on success.